The camera and screen-box scripts are hard to read because almost every null check, comparison and vector hand-off is wrapped in explicit casts to Object, bool, double, Vector2 or Vector3 that add nothing. The casts bury the logic, for example the singleton check in Start, the active-box guard in Update and the parallax depth test. We want these scripts to read like normal hand-written Unity C#. Behaviour must stay exactly the same: destroyed objects still count as null, and the camera, parallax and box-activation results must not change. Readability matters because these files are edited often.

Today CameraMovement writes every null or identity test in a form like `(Object) c == (Object) null`. It writes truthiness checks as `!(bool) (Object) this.active`, casts float comparisons up to double, casts `childCount` to double to compare against 0.0, and converts explicitly between Vector2 and Vector3 when calling `Vector2.Lerp` and `SetCamPos`. None of this changes what the code computes. It only makes the logic harder to follow. ScreenBox and ChangeSortingLayer have the same pattern, so this is a cleanup across several scripts and not a fix to one method.

The main thing to get right is that dropping `(Object)` does not quietly swap Unity's overloaded equality for plain reference equality. `c` is a CameraMovement, `this.active` and `sb` are ScreenBox, and `currentParallax` and `go` are GameObject. All of them derive from UnityEngine.Object, so `c == null` and `this.active == sb` still bind to UnityEngine.Object's `==`. Destroyed objects therefore still compare equal to null. The same holds for `!GameObject.Find(...)` and `!this.active`, which still go through Object's implicit bool conversion. Because of this I can remove the casts outright instead of swapping them for `ReferenceEquals` or an explicit helper. Those alternatives would change behaviour for destroyed objects, and the singleton check in Start relies on that behaviour.

The numeric casts are equally harmless to remove. Widening a float to double is exact, so comparing `transform.position.z` with `camset.orthoZero`, or `extraWidth` with `extraHeight`, gives the same result in float as in double. `childCount` is an int, and `> 0` matches `> 0.0` for every integer. The vector casts can go because Unity provides implicit conversions both ways. `Camera.main.transform.position` becomes a Vector2 for `Vector2.Lerp`, and `camTarget` probably becomes a Vector3 for `SetCamPos`, with z set to zero as before. I still need to check `SetCamPos`'s parameter type so I don't pick a different overload. `currentParallax.Equals((object) go)` becomes `Equals(go)`, which resolves to the same object.Equals. `DontDestroyOnLoad(this)` and `Destroy(this.gameObject)` take Object parameters, so the upcast happens implicitly.

Two edge cases need care. First, if a file has `using System;`, the bare name `Object` could become ambiguous. Removing the casts actually reduces that risk, but the names that remain still need a look. Second, the Gizmos calls in ScreenBox lose their Vector3 casts. `DrawLine` and `DrawWireSphere` take Vector3, so the Vector2 arguments convert implicitly with z at zero, as the explicit casts did.

The other files touched at the same time apply the same pattern: ScreenBox's `Update` bounds check and its comparison against `NewPlayer.p.transform` and `CameraMovement.c.active`, and ChangeSortingLayer's renderer null checks. Any remaining scripts using this style should probably get the same treatment so the codebase is consistent. I will check each one individually for overload resolution rather than assume it.

A test should pin down the behaviour that these casts could break if handled wrongly. A second CameraMovement instance should destroy its own GameObject while the first survives. Update should return early once the active ScreenBox has been destroyed, so the fake-null check must still hold. Setting the same box twice through SetActive should return early. SetParallax should skip work when given the current parallax object again, and should handle a null argument. A foreground layer with z below orthoZero should still get exactly one ProceduralForegroundContainer, with the same scale as before.